Private fields in the DiskShadow code don't follow the usual underscore-camelCase convention. The dispose flag is plain `disposedValue`, and a sibling class has a PascalCase `RespawnCount` field that reads like a property. Rename them to match the convention so the code is consistent and easier to read, with no change in behaviour.

In this class, the private field `disposedValue` guards `Dispose(bool disposing)`. Dispose checks it, does the cleanup of the tracked disk shadows when `disposing` is true, and then sets it to true. Its name breaks the underscore prefix that private fields such as `_diskShadows` already use. The related sentinel class has the same problem: `RespawnCount` looks like a public property even though it is a private int that is compared against `MaxRespawnCount` and incremented before each respawn. I am renaming these fields, not wrapping them in properties, because this is a pure style fix. Both are private, so external callers cannot be affected.

Every read and write has to change together. In this file that means the declaration, the guard check and the assignment. In the sentinel class it means the declaration, the `> MaxRespawnCount` comparison and the `++` increment. I'll do a project-wide search to confirm nothing else refers to the old names. No new test is needed. The existing behaviour, a single dispose and the respawn limit, should still pass unchanged.